Paint from a collision does not land where the car was hit. The car painter compares body vertices in a space with y mirrored, so on a body whose vertices are not centred around y = 0 the colour goes to the wrong vertices or to none at all. The glass is also painted around the wrong spot, because its centre comes from the already-snapped body point rather than the hit. Paint on both the body and the glass should be centred on the actual hit.

Right now the painter snaps the incoming hit `_vertex` to the nearest body vertex in local space with `NearestVertexTo(_vertex, true)`. It then measures each body vertex's distance to that centre with the vertex's y negated. The snapped centre keeps its real y, so the distance check happens in a mirrored space. That only works by accident for vertices near y = 0. Raise the body by one unit and nothing within `_radius` matches. The glass pass has a second bug: it feeds the body-snapped local point back into `NearestVertexTo(_vertex, false)` as if it were the hit, which is probably a world position. So the glass centre depends on the body mesh and not on the impact.

I'll keep the original hit in a local `hitPoint` before snapping. I'll compare the unmodified vertex positions against the snapped centre for both body and glass, and snap the glass centre from `hitPoint`. I'm leaving the radius logic, including the glass using twice the body radius, as it is. The floor script also negates y and its comment refers to the car painter. That comment should no longer point here, but whether the floor needs the same fix still needs a look. A test should raise the body mesh by one unit and paint just above its +x +z corner. It should then assert that exactly one body vertex and exactly one glass vertex turn red.